The server test suite has no shared school data. Each test seeds what it needs for itself. The study-year test, for example, saves a hard-coded 2030 year and only checks that it shows up. Nothing exercises the context service against a real district, its schools, a study plan and study years around today. A fixture-wide data set is now created once when the server starts, so the tests that already exist have to stay correct against it. We also want coverage of the session context: the clock, the current study year and plan, and switching the chosen OU and MUO.

The study-year test currently gets the StudyYearDao, saves a year numbered 2030 with a September-to-August period, and asserts that the service lists it and finds it by number. It also asserts that 1990 finds nothing. That proves little. Now the fixture seeds three study years around the current one (year−1, year, year+1) from Utils.CalcYearNumber(DateTime.Now), so I'd rather pin the exact ordered list the service returns against those three. I'll check GetYearForNumber by Id against server.Data.Year and not by number alone. The private 2030 save goes away, because the expected list must contain exactly the seeded years. The 1990 null check stays.

The audit test asserts that every LogOut entry belongs to "admin". New tests in the same collection will log in and out too, possibly as "teacher", so that assertion probably becomes order-dependent. I'll loosen it to "some logout is admin's", which is what the test means.

For the context, a new test logs in as admin and checks three things: MuoId and OuId match the seeded MUO1 and OU1, and StudyYear matches the current year. Then it moves Now a year forward, expects NextYear and a TimeDiff over 360 days, and resets. After the reset, TimeDiff must be zero, and StudyYearId and StudyPlanId must match the seeded year and plan. Last, it calls ChangeOu to OU2 and ChangeMuo to MUO1, checking each, then switches back to OU1 and logs out. Restoring OU1 and resetting the clock matters because the class tests in the same collection assume the admin session works on OU1 for this year. The test should pin the year rollover from the clock and that ResetNow really clears the offset.